The world-generation code is full of redundant int casts, such as the texture ID copied from a sprite into a tile and the world width used when placing tiles. They add noise and hide the real types. Remove them without changing how the world is built.

When a mountain clump or snow sprite is applied to a tile, the code copies `iTextureID` from a `dmSprite` into the tile's `iTextureID` through an explicit `(int)` cast. The same pattern shows up elsewhere, for example the `(int)this.iWorldSizeX` used to split a row-major index into Location X and Y. If the source fields are already `int`, the casts do nothing except suggest that a narrowing conversion happens when it does not. Dropping them makes the assignments read as plain copies.

Before removing each cast I still need to confirm the declared types: `dmSprite.iTextureID`, the tile's `iTextureID`, and `iWorldSizeX`. If any of them is a float, uint or long, removing the cast would either fail to compile or quietly change how `i % width` and `i / width` behave. The cleanup also spans other files, so I should search for the same redundant casts project-wide rather than fix only these spots. To test it, I'd generate a world with a fixed seed and check that tile texture IDs, tex coords and locations match what they were before. For example, index 85 in a 40-wide world should still land at X 5, Y 2.